The report table collection can be reached under two names: the real `Tables` and an `m_Tables` alias that exists only so the reports panel can keep its old spelling. Having two names for one list is confusing, and the alias looks like a private field even though it is public. The alias should go away, and the reports panel should keep working exactly as before:
- the no-data check,
- the record-count suffix,
- the spreadsheet, HTML and data-table exports.

The reports panel reads the table list through `report.m_Tables` or `lastReport.m_Tables` in several places:
- the no-data check, which tests for a null report, zero tables, or zero rows in the first table;
- the sheet-per-table export loop;
- the record count that sets `repName`;
- the text/HTML builder loop;
- the `DataTableResult` export loop.

`QuickTableSet` declares `m_Tables` only as an expression-bodied alias that returns `Tables`, described as the panel's name for it. So every read already lands on the same list, and renaming the uses changes no behaviour.

I could keep the alias and mark it obsolete. That would leave two spellings alive, and this panel is the reason the alias exists. So I will drop the alias and point every use here at `Tables` directly. The report objects used here are probably that set type, or share its alias. I still need to search the whole project for any other `m_Tables` reader before removing it, because the compiler will flag any I miss.

The edge cases should stay the same:
- The null check still short-circuits before `Tables` is touched.
- An empty table list still leaves `countRecords` at -1 with no suffix.
- A first table with 11 rows still shows "(10)", since the count is the row count minus one.

A test should pin these down:
- the noData status is set for an empty or tableless report;
- the count suffix and the -1 default are correct;
- each export walks every table in order.

Beyond that, a successful build with no remaining `m_Tables` reference is the real check.